Several test classes for the tree scene, including the tool tests, each carry their own copy of the same setup. That setup plants Fern the oak in slot 0 at Dublin, writes its data, prune and journal files, opens it from the tree list and loads the tree scene. They also each repeat small helpers: the fine-weather readings, sprite lookup, journal reading and the exception check. The copies have already begun to drift apart in small ways. I want the tool tests to use one shared way of opening a tree, so that a change to the save format or the opening flow is made in one place.

Today ToolTests has a private Open(weather, days) helper. It loads the tree list, sets entry 0 to Fern the oak at Dublin with 100 seeds and a last-use date of now, and saves the list. It then writes one line per day into Tree0.txt, each with the given weather doubled, with today last. It writes a Prune0.txt holding a lone newline and a journal holding only the planting line. Finally it starts Main, picks tree 0, calls NextScene, clears PickTree.lastIndex and loads LSystemTree. TreeSceneTests and ScreenshotShareTests hold near-identical copies. The tool file also keeps its own Fine constant, SpriteOf, Journal and NoExceptions. The copies already differ a little: the tree-scene copy takes lastUsed, seeds and pruned, and it only starts Main when the list is not already showing.

The duplication is the whole problem. I am moving the setup into the GameTest base as a protected OpenTree, with a ReopenTree that does the list-pick-and-load half. The fine weather string becomes a protected constant there, and Journal, SpriteOf and NoExceptions move up as well. OpenTree takes an optional Action<ReadTree> that runs before the list is saved. That covers the per-class differences without a growing parameter list: the tree-scene seeds and the screenshot tests' hide-icons flag both go through it. I prefer this to leaving each class with its own wrapper around a smaller shared core. The tool tests need nothing beyond weather and days, so they should call the shared helper directly and their private Open can go.

Matching behaviour matters, so I check the defaults against what ToolTests relied on. The seeds stay at 100. The pruned file is still a lone newline, because the empty default plus "\n" gives the same content. The journal line is identical. The tool copy used DateTime.Now for the last use. OpenTree's lastUsed defaults to 0 and is applied as DateTime.Now.AddDays(-lastUsed), so "used today" holds. TreeSceneTests keeps its own default of one day by passing lastUsed through its own Open. The data-line format and the today-last ordering are the same.

One real difference is that the shared reopen starts Main only when the active scene is not NewOrOld, where the tool copy always started it. At the start of a tool test the scene is probably not NewOrOld, so the outcome should be the same, but I want to confirm that on a run. The call sites use named arguments, OpenTree(weather: …) and OpenTree(days: 20). Those still bind correctly even though setup is now the first parameter. In the other files the positional calls pass setup first, so they bind as intended.

With the scene load gone from ToolTests, its UnityEngine.SceneManagement import is no longer needed. The base qualifies SceneManager fully, so it needs no new import either. Last() stays in ToolTests and now reads the inherited Journal(). The Tool, Use and Active helpers stay where they are, since they are specific to the toolbox. TreeSceneTests swaps its Reopen for ReopenTree in the leave-and-return test, and ScreenshotShareTests moves its captures and hide-icons setup into the setup callback.

No new test is needed, because this is a refactor of test code. The existing tool facts should pass unchanged and are what pin it down. The weather overrides turn the rain, sunshine and temperature icons red, the twenty-day history supports pruning, and the journal-length checks count lines on top of the single planting line. If any of these move, the shared setup has drifted from what the tool copy did.